Across the client's View classes there are private helpers and event handlers that nothing calls any more. Examples are a generation-selection handler, a helper that copies generation items between combos, and several master-data fetchers. They add noise, produce unused-member warnings, and mislead readers about how the data actually loads. The wanted outcome is a cleanup that drops this dead code without changing any behaviour.

In this window class, sedaiList_SelectionChanged is an async void handler that only awaits settingSedaiCombo. If no XAML or code wires it to an event, it is dead. I still need to search the XAML for the handler name before I delete it, because a stale SelectionChanged binding would break the build. getSedaiCombo fetches the current state and appends every combo_Sedai item into combo without clearing it first. It has no callers, so it goes too. settingSedaiCombo stays, since it is protected and may be called elsewhere.

The same sweep covers the other View files: unused fetchers such as getBuzaiTekiyoInfoList, getMstSizeTanka, getBukenSetei and getMstSedaiKanriDetailList; stub or unused writeMstData methods; and an uncalled InitializeSettings. I am deleting rather than rewiring them. Reviving getSedaiCombo, for example, would bring back its duplicate-append behaviour. Once the code is gone, some using directives may become unused, which is harmless. There is nothing new to test. The checks are a clean build, no dangling XAML handler references, and unchanged behaviour on the generation combo screens.